The Last.fm scrobbler no longer builds against the migrated Helium.Api.Models types. It still refers to the Last.fm user service type by its old lowercase name. It should compile against the new model, and the lookup of a user's Last.fm service and the client creation should work as before.

Two methods find the user's Last.fm entry the same way. DebugLogFailedLastFmReporting and GetClient both search _heliumUser.Services for the first entry whose Type equals UserServiceType.lastfm. GetClient returns null when that entry is missing or its Active flag is false. The migrated enum probably spells the member LastFm, in PascalCase, so these references no longer resolve. The fix is to point both comparisons at UserServiceType.LastFm and leave the surrounding null checks and Active checks exactly as they are.

I could keep the old lowercase name as an alias on the enum, but that leaves two names for one value. Renaming at the call sites is cleaner. One risk still needs a look. If the service type is stored or serialized by name, the casing change could break matching with existing data. Tests should check three cases: GetClient returns null when there is no LastFm entry, returns null when the entry is inactive, and proceeds when the entry is active.